The find controls set their label placement through the FindControlLabelPosition enum. Designer files refer to it inconsistently, some with `Above` and some with `Top`, for the same label-over-field layout. The family history relationship and disease pickers need to use the single agreed value. Otherwise these forms drift from the rest and risk breaking the build when the enum is tidied.

In this family history control's InitializeComponent, both findRelationship and findDisease set LabelPosition to FindControlLabelPosition.Above. Elsewhere the same intent is spelled FindControlLabelPosition.Top, for example in the procedure finders and the payment error message recipients picker. The enum is being settled on one name for "label sits over the input", which is LabelTop. Every designer reference to the old names has to move to that name, or the designer files stop compiling once the enum is updated. I edit only the LabelPosition assignment. I leave LabelText, Location, FindTableName and anchoring untouched so the forms keep their layout. I'm not adding an obsolete alias to keep `Above` around, because that would let the inconsistency come back.

This is a mechanical rename across many designer files: the edit, observation, find-mapping and FNC controls, and more. I need a project-wide search for `FindControlLabelPosition.Above` and `.Top` so none are missed, including any code outside the designers or any serialized settings that store the enum by name. A check should confirm the solution builds and that these two pickers still render their label over the input. Whether LabelTop maps to the same layout the old values produced still needs a look in the base control.